The parser that builds a line verdict from the JSON response reads the win percentage into a local variable named `print`. That name says nothing about what the value is and makes the constructor call hard to read. The variable should be named for what it holds, and behaviour should stay exactly the same.

Inside the local function in CoreClient that turns the lineVerdict JSON object into a TrainingLineVerdict, the "winPercent" property is read into a double called `print`, falling back to 50 when the property is missing. The value is then passed as the third constructor argument, between `mate` and `outcome`. The other locals are named for their fields (cp, mate, outcome, sound, punishes), so `print` is the odd one out. It is unclear why it has that name, and it looks like a display or output call rather than a percentage.

I'm renaming it to `winPercent` to match the JSON key and the comment just above it. The lookup, the default of 50, and the argument position stay the same, so parsing behaviour is unchanged. The name is local to this function, so nothing outside it needs updating. Existing tests on the verdict, such as the missing-winPercent default and the explicit-value case, should keep passing with no edits.